Two parts of the player tracking functions misbehave. The setup code that reads entry 13 of the general preference list can throw whenever that list has fewer entries, even though a guard is meant to prevent it. The string occurrence counters also give wrong counts once a match appears beyond the first part of the string. Both should behave predictably: a short list should simply skip the entry, and every occurrence should be counted exactly once.

The guard before reading GeneralList[13] checks GamePlayerPrefList.Database and then tests GeneralList.Count > 0 twice. Nothing in it ensures that index 13 exists, so a list with between 1 and 13 entries throws. I'll make the second check Count > 13. That keeps the same short-circuit chain, and ToUse and ToDo stay at 0 and false when the entry is missing. The leftover Count > 0 becomes redundant but does no harm.

The counters StringIncidencesCounterM and the similar loop further down search a remainder of BaseString, CheckingString, and on a match they set i to CheckingString.IndexOf(CheckString) + 1. That value is an offset inside the remainder, not a position in BaseString. Once a match sits some way into the string, i jumps backward, so matches can be counted again or skipped. The fix is to advance i by the match's offset within the remainder, using i += IndexOf, so it stays in BaseString coordinates. The +1 is probably not needed because the remainder seems to be taken from just past i. I still need to check how CheckingString is cut. If IndexOf returns 0 while the remainder starts at i, then i would not move, and that must not cause an endless loop. I'll also update the doc comment to describe the new behaviour.

Tests should cover a general list shorter than 14 entries without an exception, one with at least 14 entries where ToUse is picked up, and counts for repeated substrings that are spread across the string, adjacent, or overlapping.